The front-desk "transfer table" flow (the TransferTable window's confirm action, which goes through TransferTableVM.ConfirmComm to FrontConnect.SaveTransferTable) has no automated test. Nothing today checks that confirming a transfer sends the original and target table numbers to the server together with the modifier, hotel and site, and a "转台" operation record. Nothing checks that both tables are refreshed once the server reports success. A test is wanted that pins this down, so that regressions in a money-adjacent front-desk operation are caught before release.

The in-process test host, FrontHost, implements a set of WCF-style contracts: subjection, operation, user, billing method, group dinner, serial code, order (only OpenTableBusinessHandle) and accounts. Each answers from static tables or canned replies and records what it received. The host is registered per contract name in the LocalHost constructor and cleared by FrontHost.Reset(). Transfer goes through the order service's EditOrderTransferTable, which the host does not expose, so a transfer test has nothing to talk to yet.

I add EditOrderTransferTable to IOrderHost, using the existing YUChangeTable and YUOperation models. The host records each (change, log) pair in a static Transfers list and returns a static TransferReply. That mirrors the OpenReply/Opened pattern already used for opening tables, so the new test reads like the existing ones. The reply lets the test play the server's role of filling in the two table codes (OriginaltableCode, TargettableCode) and the success message StrMsg. The client probably builds its refresh list from those codes.

The view model or the connection layer probably also queries the table service while handling the transfer, so I add an ITableHost contract named "IDTableService" with SearchTableForList. For now it returns an empty list, which keeps the call from failing without inventing table data. If the client actually relies on that result, the stub needs a closer look. The new contract also has to be registered in the LocalHost constructor next to the others, or the client's proxy for it would have no endpoint. Reset() must reinitialise Transfers to an empty list and TransferReply to an empty YUChangeTable, so state does not leak between tests.

One thing to watch is that an empty default TransferReply has no message or codes. A test that forgets to set it would exercise whatever failure path the client takes, which is fine but should not be mistaken for success. I keep the ValueTuple element names change and log on the field so the test can read sent.change and sent.log.

The test should sign in, set TransferReply with codes T05 and T06, run ConfirmComm for A05 to A06, and listen for the "刷新桌台" notification. It should check four things. Exactly one transfer is sent. It carries A05, A06, user U01, hotel H01 and site S01. The operation record has type "转台", creator U01 and side S01. The refreshed table codes come back in the order T06 then T05. The messenger subscription is unregistered in a finally block so it does not affect other tests.